Several UI tests set up a multi-segment label with the same hand-written loop: create the label, type a text, press the insert button, and repeat. This repetition clutters the tests and invites drift. Wanted is one shared way to build such a label from a list of texts.

Today the range test and the jump tests each build their labels the same way. They call app.NewLabel(0), loop over all but the last text, and for each one call Type and then Call("b_btn_in_Click", 2). After the loop they type the final text, so the last segment ends up current. Each copy differs only in the strings ("R1".."R3" versus "J1".."J3"). I want this sequence in the fixture, next to NewLabel and Type. It should take the material type and a params list of texts.

Inside the helper I would rather not special-case the last element. I insert before every text except the first, which gives the same order of calls: type, insert, type, insert, type. An empty list would leave just a bare new label, and a single text creates no insert at all. After moving the code, ThreeSegments collapses to one line, and the range test calls the helper directly. Both tests should still pass without any change to what they assert.